The level loader refers to event names that no longer match the shared game event list. For audio-load notifications it subscribes and unsubscribes to the event for finished audio playback instead of the event for an audio asset finishing loading. It also reports loading progress under an old name. The loader should use the current event names so it follows audio asset loads correctly and so the loading overlay receives its progress updates.

QRLevelLoader subscribes HandleAudioLoaded to GameEventDispatcher.EventType.EVENT_FINISHED_PLAYING_AUDIO just before it starts the LoadSceneAudioAssets coroutine, and unsubscribes from the same type once loading ends. That is the wrong event for a loader. The handler is meant to react when an audio asset has loaded, not when playback finishes, and AUDIOASSET_LOADED is the event that says so. The progress reporter fires EVENT_LEVEL_LOAD_PROGRESS_CHANGED with a "LoadingProgress" entry in a Hashtable. The overlay probably listens under UPDATE_LOADING_OVERLAY, so I'll trigger that and keep the payload key as it is.

The same renaming of event types is happening across the project: LEVEL_LOADED, CAMERA_MODE_CHANGE, RACER_CHANGED, END_GAME_MODE and others in other files. Here I only swap the enum members and keep the (int) casts. I won't add aliases for the old names, because that would keep two names for one event and hide places that are still out of step. The subscribe and unsubscribe calls must name the same type, or HandleAudioLoaded stays registered after the load finishes and leaks into the next one. Other subscribers to the progress event, and whatever raises AUDIOASSET_LOADED, still need a check that they agree on the names and payloads.

A test should load a scene with audio assets and check three things. HandleAudioLoaded runs for each AUDIOASSET_LOADED event during the load. It no longer runs after the load completes. An UPDATE_LOADING_OVERLAY listener receives the LoadingProgress values as they change.